The chat overlay has no way for other game code to show its own text. There is nowhere to put a message response on screen that replaces the previous one, and no way to post a plain line into the chat list next to the lines read from the channel. That line should have no sender name or emotes and should count toward the same 15-line history. This overlay also still reads the chat-enabled and superuser flags from an older static holder and listens to an older cockpit event name. Both should match the shared game state and the single cockpit mode event that the rest of the game now uses.

Right now this chat class subscribes to TSfsManager.OnTextChat and to a cockpit panel event on CockpitChangeButton. When StToClient.twitchEnabled is set, it forwards robot chat messages to SmartFox. In ReadMessage, a superuser identified by StToClient.isSuperUser sends each raw chat line to the server. The class has no method that lets outside code put text of its own on screen. Other scripts such as CockpitButtons and DualCockpitController are moving to CockpitChangeButton.CockpitModeChange and to GameManager flags. This class has to follow, or it stops compiling once the old event and statics are gone.

I need two display paths. The first is a single response label, a serialized TMP_Text that I overwrite each time, so only the latest response is visible. The second is a chat line, created from textPrefab under parentTransform and wrapped in a ChatLists entry in chatList. I could create a separate list for injected lines, but that would give two histories with different limits. Putting these lines in the same queue means they share the cap. Once the count goes above 15, the oldest entry's GameObject is destroyed. Both paths pass the text through EscapeRichText, so stray tags in a message don't restyle the overlay.

There are a few edge cases. I have to call ForceMeshUpdate before reading textInfo.lineCount, or the height comes out from a stale mesh. The rect height then becomes lineCount times (fontSize + 3). The new label reference is a serialized field, so it has to be wired in the scene, and calling the response method without it would throw. The subscribe and unsubscribe calls move to CockpitModeChange together in Start and OnDestroy, so the handler is still removed when the object is destroyed. The flag reads become GameManager.isChatEnabled and GameManager.isSuperUser. I still need to confirm that those carry the same meaning as the old statics.

Tests should check four things. A second response replaces the first. Injected lines raise the chat count, and the oldest line is destroyed once the count goes above 15. Rich text in both paths is shown literally. Toggling the cockpit mode after the object is destroyed no longer reaches this handler.